The chat window loses and mixes up messages. It polls once a second for the last second's messages, so two messages sent in the same second can be missed, a late or overlapping tick can show a message twice or not at all, and a message from a third company can turn up in the wrong conversation. Polling and sending also break when the main window is still reading on the shared connection or the server is unreachable. A message stamped at midnight may show the wrong time. Closing the window mid-poll can fail. Every message should show exactly once, in the right chat, and a failed send should keep the typed text.

As the old test comment puts it, the chat window asks the database each second for messages sent in the last second, and it counts on the other side's clock running about half a second ahead so that a late tick still finds the row. That is fragile. Two rows stamped in the same second may not both be caught, overlapping ticks can each pick up the same row, and a tick that runs late misses the window entirely. The test had to insert its message half a second in the future to pass, so it is really testing the workaround and not the behaviour a user expects.

I want the poll to fetch everything newer than what the grid already shows, scoped to this pair of companies, not a time slice. Then two messages with the same timestamp both arrive, and a third company's message to me (4303 to 4101) stays out of this conversation. Because ticks can overlap, and the test now fires three in a row, I need a lock around the part that reads new rows and appends them to the grid, so each message is added once. I would rather do that than move to a single-threaded timer. The test reaches the lock by reflection as msgLock, and takes it before closing the window. That proves closing with no poll on its way to the grid is safe.

The main window still has a data reader open on GlobalClassOledbCon.Sqlcon while ticks fire, so the chat should probably query on its own connection instead of the shared one. Otherwise the poll fails with an open reader. That needs a look in the form itself. Sending works differently: the test closes Sqlcon to stand in for an unreachable server, and expects the send to fail quietly with "not sent" left in the text box. So the insert should only clear the box after it succeeds, and it should catch the failure rather than throw out of the key handler.

Show All has its own edge cases. The test runs a tick just before it to show that Show All and a poll don't collide. It checks that a message seeded at one second past midnight displays as "12:00AM" in clmTime, so the time formatting has to treat hour zero as 12 AM. It also checks that the third-party message is absent in Show All. A second click on Show All still clears the grid to zero rows, which I keep. The midnight row is inserted before the chat opens, so the fetch-newer-than logic must not mistake it for new traffic. It should show up only through Show All.

Outside the form, the test setup's cleanup of chatinfo now also removes rows sent by 4303, since the test inserts one. Otherwise reruns would pile up stale third-party messages.

The test should pin down several things. The two same-second messages each appear exactly once after repeated ticks and a settling pause, and the third-party message never appears, giving "1 1 0". The midnight time reads "12:00AM". A failed send keeps its text. The window can close once the lock is free. The first send still stores "Asha Medicals :- need phenol" from 4101 to 4202 as before.